New test classes for watching and playing matches need to set up the same test lobby the lobby tests already use: a host at a known endpoint, and peers that join it. Today that setup is private to the lobby tests. Without it, each new class has to copy it.

The lobby test class already holds the pieces every networked test needs. Host is the loopback endpoint on port 17531. BeginHost sets the Port setting and starts the app as server, optionally hiding names. Join has a peer send message 2 with a name and comment, then read back the member ID from message 3. All three are private, so the planned match, spectate and game tests can't reach them. I don't want to copy them, because the copies would drift, for example if the port or the join handshake changes.

The simplest fix is to widen these three members from private to internal, which is enough since the tests live in the same assembly. A shared base class or a separate helper file would be the other option, but it moves code without adding anything. The behaviour of the lobby tests stays as it is. The new classes can alias LobbyTests.Host and call BeginHost and Join directly.